The test helper Ukazuj in the Dancing Signature tests takes a Form parameter it never uses. It only pumps the UI for a while, so the parameter misleads readers and may trigger unused-parameter warnings. Remove it and keep the tests behaving the same.

Ukazuj is a static helper that loops twenty times to let the window process its pending work. That lets resize and layout settle between steps of the test. Its Form parameter okno is never referenced inside the helper. The work it does presumably goes through application-wide calls rather than anything tied to the passed form, though I should confirm that by reading the loop body. The parameter suggests a dependency that isn't there, and analyzers would likely flag it as unused.

I am dropping the parameter instead of making the helper use it. Nothing in the helper needs a form-specific action, and adding one would change how the test behaves. Both call sites, before and after the resize to sirka by vyska, have to switch to the parameterless call. I still need to check that no other test in the project calls Ukazuj with an argument. No new test is needed. The existing assertions on okno.Text and on prostredi.Size matching ClientSize must still pass, which pins down that the helper does the same job.